In the too-large branch of the row preview, the list holding the raised outline points is named `refuse`. That does not say what it holds, and it makes this already odd early-return path harder to read. The variable should have a name that plainly describes its contents, with no change in behaviour.

When `TooLarge` is set, this branch builds a list of `PreviewPoints` raised by `Vector3.up * 0.15f`. If `state.IsClosedPath` is true and there are more than two points, it appends the first point again to close the loop. It then adds the list to `RowLines`, bumps `Version` and returns without placing anything. The list is the outline the comment describes, but it is called `refuse`, which reads like a verb or a leftover. I'll rename it `outline` so it matches the comment. I'm keeping the logic as it is rather than extracting a helper, because this is a naming cleanup and nothing more.

The rename has to cover every use inside the block: the declaration, the add in the loop, the count check, the append of the first point, and the `RowLines.Add` call. The name is local to this branch, so nothing outside it changes. There is nothing new to test. The existing behaviour should stay the same: a closed path with three or more points still ends up with its first point repeated at the end.